The data sink has no way to update the reflected items it holds from what the engine's buffer holds now. Replaced items and items the engine has dropped stay alive or are never disposed. The sink should match the buffer by uid, and every item it lets go of should be disposed.

Today the sink keeps its reflected items in m_properties, keyed by uid. The only bulk operation I have is DisposeProperties, which tears everything down. I need an update that takes a ReflectedBuffer pointer and reconciles against it. I could dispose everything and refill, but that would dispose items the buffer still hands back as the same instance. So for each buffer item I replace the entry under its uid, and I dispose the old one only when it is a different object. Afterwards I dispose and remove every uid the buffer no longer holds. I iterate over a copy of the keys, because removing entries while enumerating the dictionary would throw.

ReflectedBuffer has to become partial so that it can expose its items through GetItems. That needs a look on the native side. The uid is narrowed to int to fit the dictionary's key. The dataSource parameter is not used yet.

Tests should check four things. A replaced item is disposed once. The same instance coming back is not disposed. A missing uid is disposed and dropped. An empty buffer empties the sink.